With auto battle on and a team whose AI config casts its skill "at random", the AI re-rolls that chance over and over during a single turn. Even when the turn's roll says "not now", a later roll in the same turn eventually says yes, so the skill almost always gets cast and the random setting means little. The skill decision should be made once per turn. If that one roll says no, the AI should play its chosen gem move and cast nothing until the next turn.

In the input controller, the auto branch clears evaluatedSkillThisTurn each time it runs, just before CalculateAIPriority, GetCurrentAIPriority and AutoSkill. That branch probably runs again and again while the AI is active within one turn. So the once-per-turn guard is reset before every AutoSkill call and never takes effect. For a random skill config, that turns one coin flip into repeated flips until one succeeds.

The fix is to move the reset out of the auto branch and into the block that finishes a played move, where fromGem and targetGem are nulled and isPlayingMove is set false. That is probably the point where the turn hands over, so the flag then lasts for the whole turn. I could instead add a per-turn counter or compare turn numbers. But the flag already exists and is meant for this job. The only problem is where it gets cleared. Because the reset now happens only after a move has played, a skill that was rolled but not cast stays decided until that move completes.

For the test, I change the team config's last field to 2 for all three axies, matching the comment's "a skill at random". I give player1 99 of each resource, call RefreshSkillReady, and assert that the current axie's skill is ready. I then search for a Random seed whose first Range(0, 2) is 0 and re-init with it, so the turn's single roll comes out "not now". After the AI picks the expected swap, I step frames while it is active and then a few more. The test asserts that playerUseSkill stays 0 and playerMatchPower is at least 3, which shows the move was played and no later roll cast the skill.